When an OFX statement is imported, TRNAMT is read using the machine's culture. On a machine whose culture uses a comma decimal separator, a period-decimal amount is misread or throws, and the reverse also fails. Amounts should import the same on every culture, whether the file uses a period or a comma.

In the OFXTAG_TRNAMT case, Convert.ToDouble(remainder) parses with the current culture. The OFX text is independent of that culture. It may use either a period or a comma for the decimals. Depending on the machine, a value like "12.50" or "12,50" can throw or come back wrong. I want the result to depend only on the text. So I turn any comma into a period and parse with NumberFormatInfo.InvariantInfo. Parsing with each culture in turn would be fragile, and the comma would still be ambiguous. This assumes OFX amounts never use a thousands separator. If a file ever carried grouped thousands, "1,234.50" would become "1.234.50" and throw. Bad text still throws uncaught, as the comment says. The debit/credit split that follows, which depends on TrnTypeString, does not change.

Tests should cover "-12.50", "-12,50" and a whole number under both an invariant culture and a comma-decimal culture such as de-DE, and should expect identical Amount values. Other places that convert OFX numbers with the current culture probably need the same fix and are worth a look.